The warehouse mapping lookup gives null for any warehouse the settings page has never stored, so those warehouses drop out as if set to "Ignorieren". The settings page shows such a warehouse as "Kein Mapping", meaning it maps onto itself. The lookup should agree with that.

Right now GetMappingAsync finds the stored WarehouseItem for the id and returns its MappingWarehouseId. If no item exists, the null-conditional also gives null. So a warehouse that is missing from the settings looks the same as one that is stored with no mapping id, which is the "Ignorieren" case. Callers probably skip any warehouse whose mapping is null. An unconfigured warehouse then loses its rows, for example in the purchase order export, even though the settings page presents a new row as "Kein Mapping". Inventing a third stored state would be more than this needs. The lookup only has to tell "no item" apart from "item with null mapping".

So I match the item with a type pattern. If an item is found, its MappingWarehouseId comes back unchanged, null included. If none is found, the warehouse id itself comes back. GetMappingsAsync still returns only the stored items, so I should check whether any caller builds its own fallback from that list. A test should pin down three cases: a missing warehouse maps to its own id, a stored null stays null, and a stored mapping is returned as stored. The fetcher test also needs a case where an unconfigured warehouse's rows are still exported.